When someone edits an existing password (CardDAV) account and switches it to a Google account, saving does not sign in with Google. The account is left without a refresh token and cannot sync. Saving should start the Google sign-in. While that sign-in is running, Sign In Again should be unavailable so it cannot be started twice.

In AccountEditorViewModel's save path, we force a sign-in only when the candidate is an OAuth kind (Google or Microsoft) and its ClientId differs from the current Settings.ClientId. A password account being turned into Google probably keeps the same (likely empty or default) ClientId, so nothing triggers a sign-in and no refresh token gets stored. I'll also trigger the sign-in when candidate.Kind differs from Settings.Kind, and update the comment to cover it. That seems better than leaving the user to press Sign In Again by hand, which is easy to forget. Because save now runs the browser sign-in, IsWorking has to notify SignInAgainCommand as well as SaveCommand, so the button disables during the wait. A repeated save also reassigns _cts, so I'll dispose the old one first.

For the test, I'll make AccountTests.SignIn internal and reuse it to create a password account. Then a scripted editor sets IsGoogleChoice and saves. The test checks three things: SignInAgainCommand reported CanExecute false at some point, the account ends up OAuthGoogle as alice@localhost, and a refresh token was stored.